Choosing Quit at the login window does not really end the program. The exit request is only queued, so startup carries on: the title gets a user name, the password check runs, and the main window can still come up. Quit at the login dialog should end the application at once, before any main window appears.

At startup the code either does a fast login from the command-line tokens or calls Login.ShowLogin(). A return of 1 means Exit, and today that leads to Application.Exit(). The existing comments already admit the problem. Application.Exit only posts the shutdown, so the rest of the method still runs. The title is set from Login.GetUser(), a trace line may be written, and the password loop and rights assignment are evaluated. The second place, where the exit flag is checked after breaking out of the loop, calls Application.Exit() too, and the rights code below it still runs.

I could add early returns after each Application.Exit. But this runs during construction or load, so the form would probably still be shown and the message loop started. Environment.Exit(0) stops the process right there, which is what Exit in the dialog means. I'll use it in both places, drop the outdated comments, and reword the remaining one. A test should start the program with the login dialog enabled, click the Quitter button, and check that the process ends within a bounded wait instead of lingering.